The rulers settings dialog reports OK to its caller even when applying the settings fails partway, for example if a height field holds text that cannot be converted to a number. The dialog should report OK only after the new settings have been applied to the tracks board.

Right now CommandOK carries DialogResult.OK in its designer setup. A button with a dialog result probably assigns it to the form as part of the click itself, so the form is already marked OK before my click handler runs. The handler then parses TextTopTimeHeight and TextBottomTimeHeight with Convert.ToInt16, builds tsRulersSettings and calls SettingsRulersSet. If any of that throws, the form's result is likely still OK, and the caller may apply or trust settings that were never set.

I set the button's DialogResult to None and assign this.DialogResult = OK in the handler, right after SettingsRulersSet and before Close(). Close() can probably go once a modal dialog gets a result, but I keep it because it does no harm. The Cancel path should stay as it is, though it still needs a look. A test should enter a non-numeric height, press OK, and check that the dialog does not return OK. With valid input, it should return OK and the rulers should be updated.